Logging through LicenceFileLogger after it has been disposed can throw into the caller instead of quietly doing nothing. A late log call during shutdown, or from an assembly-load callback, should simply be dropped. It should never crash or surface an exception to code that only wanted to write a line.

Right now every enqueue path calls _logQueue.TryAdd(entry) directly. That covers the assembly-load handler, the normal log method and the raw-message method. One comment claims this fails silently once Dispose has completed the queue, but that isn't right. TryAdd on a completed BlockingCollection throws InvalidOperationException, and on a disposed one it throws ObjectDisposedException, which derives from InvalidOperationException. So a call that arrives after or during Dispose leaks an exception to the caller. I could add an IsAddingCompleted check or a disposed flag first, but that races with Dispose on another thread. Catching InvalidOperationException around TryAdd at each of the three sites covers both the completed and the disposed state without any locking. I'll also fix the misleading comment.

The test should keep a reference to the logger outside the using block. After Dispose it should call Error("late line") and assert two things: nothing is thrown, and "late line" does not appear in the day file.